The app view model falls short of what the new main window and its Welcome and Settings pages need. There is no way to show a tray icon when the window is minimized. There is no one-tap "fastest server" connect, no numbered server list with ping labels, no pending top-up on the balance card, and no saved settings links. Some things also misbehave. A connection gets re-checked over and over. A failed connect can end up showing "disconnected" instead of the error. Switching keys leaves the key name and power caption stale. Marking a notification read no longer matches the API.

Today the VPN state subscription assigns Vpn, raises PowerLabel and PowerSub, and starts VerifyConnection for every Connected state. The trouble is that SetLatency also raises a Connected state, one that already carries a latency. Probably the verification itself ends by reporting latency, so each check produces another Connected, which starts another check. I'll limit the check to a Connected whose LatencyMs is null. That keeps the promise that a fresh connection, including one reached by failover, is verified through the tunnel. The state SetLatency raises won't loop back. I prefer this to a "verifying" flag, which would need resetting on every path. I'll update the comment to say so.

The failure paths have an ordering bug. On ConfigException, and when verification finds no internet, the code calls _vpn.Disconnect() and then sets Vpn to Failed synchronously. Disconnect's own Disconnected state probably arrives through the posted callback afterwards, and it wipes the error. The user sees a plain disconnected screen while the toast says something went wrong. I'll post the Failed assignment through Dispatcher.UIThread.Post as well, so it queues behind the Disconnected. Another option is to stop Disconnect from raising, but that would change the service for every caller. It's worth a look at whether any other place pairs Disconnect with a synchronous Failed.

The stale labels have two causes. PowerLabel and PowerSub only refresh inside the subscription callback, so any other write to Vpn leaves them out of date. I'll raise both in OnVpnChanged, next to the session bookkeeping. The callback's own raises become redundant but harmless. Choosing a key by id, or opening one, raised only CurrentKey. CurrentKeyName and PowerSub depend on it, so they need raising too.

The new window needs several additions. It reports its state by name, and a minimized window keeps a tray icon. So I'll add a ShowTray delegate, set by the window the way CopyText is, and a SetWindowState method that passes true only for "Minimized". Getting a delegate keeps the view model free of window types. The Welcome page gets three things:
- a ConnectFast command that switches to auto mode and then calls ConnectSelected;
- PendingTopup, the first top-up that can still be cancelled;
- ServerItems, which numbers servers from 1 and labels each one "выкл." when offline, "…" when not yet probed, "N мс" with a round trip, or "нет ответа" otherwise.

Both properties are computed, so the generated change hooks for Servers, Probes and Topups must raise them. Probes may be mutated in place rather than replaced, which would skip the hook; that needs checking. The Settings page links and credentials pass straight through to matching properties on the store, which persists them on each set.

Elsewhere, the API's MarkRead now takes an array of ids, so the single read goes through as a one-element array. The UI builder code references AppViewModel now, and the window still has to wire ShowTray and call SetWindowState.

Tests should pin these down. A Connected state with a latency must not start verification, and one without a latency must. After a ConfigException, the final Vpn state must be Failed, not Disconnected. SetWindowState should show the tray only for "Minimized". ServerItems should give 1-based numbers and the four labels, and raise a change when Servers or Probes change. Selecting a key should raise CurrentKeyName and PowerSub. ConnectFast should leave server mode on "auto".